When an animation curve is saved to JSON, every infinite tangent is written as "Infinity", even when it is negative. Reloading a curve that has a negative-infinity in or out tangent therefore flips it to positive infinity and changes the curve's shape. The sign should survive a save and reload.

Today the curve serializer in BaseParams checks each key's inTangent and outTangent with float.IsInfinity. When it is true, it always stores the string "Infinity", because JSON has no literal for infinity. float.IsInfinity is true for both signs, so a stepped key using negative infinity is written the same as one using positive infinity. float.TryParse then reads the string back as positive infinity. I don't want to switch to float.IsPositiveInfinity and let the negative case fall through to the numeric branch, because that would put a non-JSON value into the output. Instead I'll keep the single IsInfinity check and pick "Infinity" or "-Infinity" from the sign of the tangent.

I'll update the comment so it names both strings. The reading side probably already handles "-Infinity" through float.TryParse, but that still needs a check, along with any older saved data that contains only "Infinity". A test should round-trip a curve whose inTangent and outTangent are positive infinity, negative infinity and finite, and confirm that each value comes back with the same sign.